After an edit in the estimate detail/breakdown screen, the spread gets redrawn from whatever detail or breakdown rows are currently held in memory. Those rows can be stale. Rows of the level being shown are not regenerated from the calculator's data, and they do not follow the current view type. Because of this, deleted or newly added items can show up wrong, and changing the display format after edits does not take full effect. The redraw should show the same rows a fresh load would show, built from the current data, with deleted items left out and the current view type applied.

Today `Output` picks `UchiwakeView` or `MeisaiView` depending on `Panel.DataKbn` and returns early if that view is null. It only reassigns `Panel.spread.ItemsSource` when the passed `spreadViewModel` is a different object from that view. Nothing is recomputed. The `AddData` extension helpers patch rows into the collections by hand, and they rebuild only a few of the management fields. Those patched rows never get the layout that comes from the view type, so the grid goes out of step with the calculator's data.

I want `Output` to rebuild the views the way the load path (`setMeisaiAndUchiwakeDataAsync`) does. For breakdowns I call `GetUchiwakeView(ViewModel.ViewType.Value)`. For details I call `GetMeisaiView` with the parent detail, which I find in `MeisaiData.MeisaiList` by `OyaMeisaiNo`/`OyaKariMeisaiNo`, skipping "D" rows, the same way `rebuildSpreadData` probably does. I store the results back on the panel and clear `ItemsSource` before rebinding, so the grid really re-renders even when the rebuilt view could compare equal. I prefer this to patching rows in `AddData`, because patching has to copy every part of the view-building logic and misses the view-type layout. Once this is in place, `AddData` should add nothing and only return the row currently showing that item, or null. The other option, keeping the reference check, would skip the redraw in exactly the case that matters.

Some edge cases need care. At the top detail level the parent lookup finds nothing and passes null, which I assume `GetMeisaiView` treats as the root. The early return on a null view goes away. A test should edit and delete items, switch the view type, and check that the rows after the redraw match a fresh load. It should also check that the new-entry rows are still appended only when `cntView > 0`.